On Android, restoring completed in-app purchases does nothing: the call returns without asking the store, so the restore-finished and restore-failed events never fire. Users reinstalling or switching devices cannot get their purchases back. Restore should reach the store and report its outcome.

Today `_restoreCompletedTransactionsIAP` has an empty body, so `restoreCompletedTransactions` on the device never reaches the Java side. The plugin already handles store replies as Unity messages such as `OnInitIapSuccess` and the failed-transaction handler. I will follow that pattern: call a static `RestoreTransactions` on `nativeJavaClassName` after `AndroidJNI.AttachCurrentThread()`, the same way the analytics wrapper now calls Java. I will add two message receivers that forward to `OnRestoreCompletedTransactionsFinished` and `OnFailedToRestoreCompletedTransactions(message)`. The finish message's text is ignored.

I will not fake completion inside the C# call. The store answers on a later frame. The Java class still needs a look to confirm it exposes `RestoreTransactions` and sends back messages with these exact names. The test should pin down that nothing is updated right after the call. After one frame, `isInAppPurchaseUpdated` should be true and the finished event should have fired. The editor path still sets `isInAppPurchaseUpdated` immediately.